When a supplier is posted through the service, the fax number and the payment terms end up in each other's fields. Supplier records should store fax as fax and terms as terms, so that suppliers created or updated through the API read back correctly.

The service's PostSupplier passes its values to Sage50APIHelper.PostSupplier by position. The helper's signature takes telephone2, then fax, then terms. The service currently passes terms before fax. Both are strings, so the compiler does not catch the swap and the two values are silently exchanged. This matters now that the helper's PostSupplier actually writes the account through PostAccount rather than throwing. The fix is to pass fax before terms, matching the helper's parameter order and its field list. I could switch to named arguments so the order stops mattering, but the existing comment already says the list order decides the mapping, and the smallest fix is to correct the order.

The customer path probably needs a quick look as well. Its helper signature has fax but no terms. A test should post a supplier with distinct fax and terms values, read it back through GetSuppliers, and assert that each value lands in its own field.